Several UI fields and one GameManager flag have misspelled names. The skill slot arrays are spelled with a capital I where an l belongs (SkilIIcon, SkilICnt, SkilICool). There are also StageClaerPageContents, StageClaerButton, LatContents, nameniti and the rnaking flag. The results text object in the built scene carries the misspelled name too. These names are easy to mistype and hard to search for, and they make the code confusing to read. They should be spelled correctly everywhere they appear, including the comments that refer to them. Game behaviour must stay exactly the same.

UiManager exposes public fields for its widgets, and several of the names are wrong. The three skill arrays use a capital I that looks like an l. The stage clear contents and button say "Claer". The results text is "LatContents", the name input field is "nameniti", and GameManager's flag for opening the ranking page after a name is entered is "rnaking". The file header and the comment in Update repeat "rnaking", so the misspelling has spread into the documentation. Nothing here is a logic bug. The problem is that nobody can find these fields by typing what they mean.

I'll fix the spelling in place and leave every line of logic as it is. The fill amount formula, the "00.0" cooldown format, the Korean summary format string, and the SetActive guard that stops TextEffect from restarting each frame all stay as they are. So do the ClearAndOver and TextEffect calls, the score loop that opens the name field, and the ButtonMenu/Update handshake on the flag. Only the identifiers they touch change. I could keep the old names and add correctly spelled properties that forward to them, but that leaves two names for one thing and keeps the typo in the serialized data. A plain rename is cleaner.

Renaming public MonoBehaviour fields changes their serialized names. The scene builder assigns these fields in code, so it only needs its assignments updated. That covers the skill loop, the stage clear contents and button, and the results screen setup with the text, the input and the menu button. Any authored scene or prefab assets that set these fields by hand still need a look. If they exist, their references would silently drop unless I migrate them or mark the old names as former names. I'll check before deciding whether that is needed.

The results text GameObject is created under the name "LatContents", and the tests look up that name through Shown and the ToResults output. I'll rename the object as well so that the field and the object agree. The two menu tests then have to expect the new label: the stage clear flow test and the results/ranking test. The "NameInput" and "ButtonMenu" object names are already fine and stay. In GameManager only the bool declaration changes. Its readers and writers are the ButtonMenu setter and the Update check in this file, and I'll update both.

One thing to watch is that the corrected skill names now match GameManager's own SkillCnt and SkillCool arrays. Inside UiManager the unqualified name refers to the Text array. Every use of GameManager's data goes through GameManager.INST, so nothing becomes ambiguous. The summary comment saying index i matches SkillCool[i] and SkillCnt[i] in GameManager still reads correctly, and "in GameManager" makes clear which ones it means. The count and countdown lines mix both, so I'll read them carefully after the rename to confirm each side points where it did before.

For testing, the existing menu tests should pin down the behaviour. After a stage clear, pressing ButtonStart should show the results text under its new name and hide the player. The results screen should type the expected score and time summary. The name input should appear for a score of 5000, and typing a name followed by the menu button should record it in the ranking. That last step covers the renamed flag end to end. If these pass with only the label changes, the rename has not shifted any behaviour.